When the scene builder turns a clash group or a reciprocal clash group into a condition, the link items it records for the bound items do not come out the way the rest of the clash-selection handling expects. This affects the single group and both sides of a reciprocal clash. Each link should name the bound entity in the same path form used elsewhere, so that stored clash selections resolve back to the right entities and can be restored from history.

Three queries build the link lists: `LinksItems` for a clash group, and `LinksItems1` and `LinksItems2` for the two groups of a reciprocal clash. Each one skips items whose `bind_uid` is 0. It maps the uid to a head entity through `mapSceneBindUniqueId2Head` and asks `TryGetFactory(eid)` for that entity's path, dropping the item if the lookup or the factory fails. It then keeps element `[1]` of the path. Today the path comes from `EntityGetHierarchyPath`. Taking index 1 from that result probably does not give the identifier the consumers of these links need, because the hierarchy path likely has a different layout. I'll switch all three to `EntityPath`. The filtering, the null handling and the choice of element `[1]` stay exactly as they are.

I don't want to add a post-processing step that reshapes the hierarchy path. Calling the factory method that already returns the right form is simpler, and it keeps the three queries identical to one another. They must not drift apart, because the reciprocal case has to treat both sides the same way. Alongside this, the selection history gains a way to put a condition into an existing slot, or append it when the index is past the end, so a clash's selection replaces the one made for it. One edge case stays: the `where eids != null` check does not guard against a path shorter than two elements. I still need to confirm that `EntityPath` always returns at least two. A test should cover three things. Bound items should produce the expected link entries for a plain clash and for both reciprocal groups. Items with a zero uid or no mapped head should be left out. Replaying the history slot should restore the same selection.